Checking whether another project file is free, while a project is already open, loses track of the lock that instance holds on the open project. That lock is then not released properly when the project closes. Failed lock attempts also leave a system handle open each time. The availability check should leave the currently held lock as it was, and failed attempts should not leak handles.

The availability probe calls GetLock(filePath), which writes the new mutex into the shared `mutex` field. It then calls ReleaseLock to drop that probe mutex. If the caller already holds a project's mutex through OnProjectOpen, the probe overwrites the field. ReleaseLock probably clears it afterwards. Either way, the reference to the held mutex is lost, so it is never released and other instances see the open project as locked. I save the field into a local before calling GetLock and put it back on both return paths. That is the smallest fix that keeps the GetLock and ReleaseLock contract as it is. I would rather not rework those two to take a mutex as a parameter, because OnProjectOpen still needs them to use the field.

Separately, when the wait in GetLock fails, the field is set to null but the Mutex object is never closed, so its handle leaks on every failed probe. I close it before clearing the field. ReleaseLock is still never reached on a mutex this thread does not own. A test should open project A, probe project B both when it is free and when another process holds it, then close A. It should then check that a second process can acquire A's mutex. Repeated failed probes should not leave extra handles open.